Parent nodes in the symbol picker tree sometimes show the wrong tri-state check. A parent with one child shows as not checked when that child is mixed, and when a child moves through several states (checked, then mixed, then unchecked) the parent's count of selected children drifts. The parent should always match its children's real state.

In the child-change handler, one branch recounts the children into tmpChildSelectCount. If every child counts and any is mixed (hasNull), it lowers the count by one so the parent shows mixed instead of checked. With one child that lowers the count from 1 to 0, so a mixed child makes its parent look unchecked. Lowering the count cannot express mixed for a single child. So I skip the lowering when Items.Count is 1. Instead, when the parent is not running its own check (!_isDoCheck), I set IsChecked to the child's value. I wrap that in _updateType = 1 and then reset it to 0, probably so the setter does not push the value back down to the children.

The other branch moves childSelectCount by one per event based only on the new value. True and null both add one and false subtracts one, so true, null, false nets +1 and the count drifts. Tracking the old value would fix it, but recounting Items where IsChecked != false is simpler and cannot drift. I still need to check that System.Linq is imported for the Count predicate. Tests should check that a single mixed child makes its parent mixed, and that true→null→false leaves the count equal to the real number of selected children.